Each time the generator is re-initialised, its running total of random weights keeps the values from earlier registrations. After a reuse, the weighted choice of which object to spawn is skewed because the total no longer matches the entries actually registered. The total should start fresh on every init, like the entries do.

In onInit the generator clears every m_GenObjData entry's ID and weight, and it resets m_GenObjDataNum, the generate timer and the wait flag. It leaves m_TotalRandomValue alone. The comment on addGenerateObjectID says the total is only ever added to there, so it carries over between onInit calls. After a re-init and fresh registrations, the total is the sum of old and new weights while the table holds only the new entries. The total probably feeds the weighted random pick, so rolls can land beyond the last entry's range.

The simplest fix is to zero m_TotalRandomValue in onInit next to m_GenObjDataNum. The other option is to recompute the sum whenever it's needed, which would touch more code. I'll also update the comment so it no longer claims the value carries over. A test should init, register, re-init, register different weights, and check that the total equals only the second set.